The control-form module names no longer match what the modules do. Package checks for orders and productions go under "project" and "production forms", while shipment checks for orders and productions have separate "…Sevk" names. We want one clear naming: order and production mean shipment checks, and each has a matching packaging variant. The form loading and saving code must pick the right data for each module.

The controller builds the form view model by module. For Siparis or Proje it loads order details (company, description) by the reference. For Uretim or UretimFormlari it loads the production. It then fills PaketListesi through ProjeyeTanimliPaketleriAl for Proje and UretimeTanimliPaketleriAl for UretimFormlari. Elsewhere, saving and the KontrolSevk queries refer to SiparisSevk and UretimSevk for shipment control. So Proje and UretimFormlari are really order packaging and production packaging under misleading names. I am reworking the enum so that Siparis and Uretim are the shipment modules and SiparisPaketleme and UretimPaketleme are the packaging ones.

In this controller, SiparisPaketleme replaces Proje and UretimPaketleme replaces UretimFormlari. They go both in the header-loading branches and in the package-list branches, so packaging forms still get their order or production details. The save path and the KontrolSevk reads switch from SiparisSevk/UretimSevk to Siparis/Uretim. The shipment-list branch that calls UretimIleSevkBilgileriAl still needs a look to confirm its condition fits the new meaning. The Modul integer is stored in KontrolSevk rows and is probably sent by clients too. So I still need to check the enum's numeric values against existing data and callers. A test should pin down, for each module, which header fields are filled and whether the sevk list or the package list gets populated.